The order-code search screen (frmCodeSearch) cannot be opened from the screen launcher today. It needs to be registered so it opens the way the host opens it, attached to the main window and set to a tab, with the 상병 tab as the default.

MainForm already has small factory functions that return ready-to-show forms. One is the SkCodeSearch helper that Program wraps with Docked. There is nothing similar for ComPublic.frmCodeSearch. Setting Public_Main through an object initializer is not enough, because the host also calls Environment_Setting with a tab code ("1" 분류, "2" 상병, "3" 묶음), and it does so after Public_Main is assigned. That order probably matters, since the setup likely reads from the main form. I'll add a CodeSearch(gubun) function on MainForm that does both steps in that order and returns the form. Then Program's Screens table gets a "frmCodeSearch" entry that calls it with "2".

I'm not wrapping it in Docked the way UserSkCodeSearch is. frmCodeSearch is a Form, not a user control, so I return it as is. The accompanying test targets YsColorRepository.GetDictOfColor. For room "07" it expects the room's own color to come back as a Color. White and black entries are skipped, and another room's entry is left out. That shared entry (room "00") is visible when the lookup is made with an empty room code.